The printed ticket shows the wrong service tax. Right now the "Service Tax" label shows how many rows the ticket query returned, not the tax amount. It should show the booking's actual service tax, so the printout matches what the passenger paid.

At the moment lblServiceTax gets its text from AppShared.ConvertToDouble((double)Dt.Rows.Count). That is the number of rows in the result table, so a single-row ticket prints "Service Tax : 1". The nearby labels all read columns from Dt.Rows[0], such as BasicFareWithoutTax, ServiceNo and TicketNo. The tax label should follow the same pattern and read the ServiceTax column of that first row through ConvertToDouble. ConvertToDouble probably copes with DBNull the way the other labels rely on it to. Casting the cell directly could throw on a null, so going through that helper looks like the better choice.

I still need to confirm that the query or stored procedure filling Dt returns a ServiceTax column. If it doesn't, that column has to be added there. A test should load a ticket with a known non-zero tax and check that the label shows that value and not the row count. A second test should use a null tax and check it shows zero without throwing.